The print templates of the dashboard reports build their filter lines by hand. Each one writes a paragraph tag, appends each caption, puts FilterSeparator between them and closes the tag. This happens in the base template's header and in the drill-ins of several reports, including the nodes whose last backup failed report. The lines should be built one way everywhere, so they stay consistent and each report stops repeating the same markup chain.

In the nodes-whose-last-backup-failed template, AppendBody writes the order-by filter as a lone paragraph. For the node-log drill-in it writes another paragraph: severity filter, separator, order-by, separator, then the HTML-escaped PageDescription. BackupStatusOfNodes and BackupJobStatus repeat the same pattern with different captions. The base class's ToString does the same for the page filters using string.Join. Every copy is a separate chance to drop a separator or the closing tag. A single protected static helper on the base class removes that risk. It takes the StringBuilder and a params array of captions and joins them with FilterSeparator inside one paragraph. Joining also handles a single caption with no stray separator, so the lone order-by line fits.

The output should not change. The joined string equals the old chained appends as long as the captions and their order stay the same. I keep MakeHtmlSafeText at the call sites because the helper should not escape anything. Filter and GetBranch output probably already contains markup. A test should render each template before and after and compare the HTML, with the drill-in present and absent. It should also cover an empty page filter list, which still yields an empty paragraph.